On the modem selection page, the layout does not come back after a Bluetooth discovery ends. The busy indicator keeps spinning and the discovery button stays hidden, so the user cannot start another scan or reach demo mode. A related bug: once demo mode has been entered and the user returns to pick a real paired modem, the demo flag is still set, so the app keeps acting in demo mode. After discovery, the page should show its normal list view with both buttons, and choosing a real modem should leave demo mode.

The page's Stateless machine sets up the discovering state as a substate of BluetoothOn. It permits DiscoveryEnded and BluetoothTurnedOn to BluetoothOn and BluetoothTurnedOff to BluetoothOff. Its OnEntry runs OnDiscovering on the main thread. When the machine goes from the substate back to its parent, Stateless does not run the parent's OnEntry, because the machine never left BluetoothOn. So OnBluetoothOn is never called and the discovering layout stays. I could flatten the hierarchy, but other permits and the substate checks probably depend on it. The simpler fix is an OnExit on the discovering state that calls OnBluetoothOn through Device.BeginInvokeOnMainThread only when the transition's Destination is State.BluetoothOn. A move to BluetoothOff should keep going through that state's own entry handling, which I still need to check.

OnBluetoothOn makes only _doDiscoveryButton visible today. The demo button, which OnDiscovering probably hides, would stay hidden, so OnBluetoothOn must also set _enterDemoButton visible. I also need to confirm that the first entry into BluetoothOn still produces the same layout with both buttons.

For demo mode, EnterDemoMode sets DemoMode.Enabled before it navigates, and only DoDiscovery clears it. A user who backs out of demo and taps a paired device keeps demo enabled. I will clear the flag at the top of PaireddevicesOnItemSelected and update the comment in EnterDemoMode to match. The Domain.Packets using is unused and can go.

Tests should check two things. After a discovery ends, or Bluetooth is turned on while discovering, the discovery and demo buttons are visible and the activity indicator is stopped. After entering demo mode, returning and selecting a paired modem, DemoMode.Enabled is false.